Fetching a paged list of specific-data entries (SivWin_TabelaDadoEspecificoSerpro_View) fails when the caller gives no sort order. The generated SQL is invalid in that case. Paging with no explicit ordering should still work and return the requested row range.

In the paging branch, storedProcedureGetList is built from a format string that puts sortOrder straight inside the OVER clause of ROW_NUMBER(), then filters the wrapped result by Row between criteria.RowStart and criteria.RowEnd. When sortOrder is an empty string, the query comes out as ROW_NUMBER() OVER (), which SQL Server rejects because ROW_NUMBER needs an ORDER BY. So any unsorted paged request errors out rather than returning rows.

The smallest fix is to supply ORDER BY (SELECT NULL) when sortOrder is empty, right where it is passed into string.Format. That gives ROW_NUMBER the ordering clause it needs without picking an arbitrary column. The row order is then not fixed, which is acceptable when no sort was asked for. I only handle string.Empty. Whether a null or whitespace-only sortOrder can reach this point probably needs a look. A test should check that an empty sort order produces a valid query that returns the requested row window, and that a non-empty sort order is passed through unchanged.